The exception-throwing helpers in Quarovan.WPFLibCore carry casts that do nothing. Each ThrowExceptionReal overload casts `code` back to CoreErrorCode, which it already is, and casts `hr` to Int32, which it already is as an int. These casts make the code look as if a conversion is happening, which confuses readers and triggers redundant-cast warnings. I want them cleaned up. The exception types, messages and values passed to CoreException and CoreResourceException must stay exactly the same.

Each of the four ThrowExceptionReal overloads, two that throw CoreException and two that throw CoreResourceException, already takes `code` as CoreErrorCode and `hr` as int. The bodies still write `((CoreErrorCode)code).ToString()` and pass `(Int32)hr` into the exception constructor. Both casts are identity conversions. They look like leftovers from a time when the parameters had other types. Now they only add noise and look as if the value is being reinterpreted.

I will call `code.ToString()` directly and pass `hr` without a cast. Enum.ToString on the parameter behaves the same as on the cast value. It returns the member name, or the number as text when the code has no named member, which matches the comment above the first overload. Int32 and int are the same type, so the constructor overload chosen does not change. I am leaving the other parts alone: the string building for `append2` with "\r\n" before `pParam`, the `targetclass` conversion, and the `errorid` argument. Changing any of those would go beyond this cleanup. The same redundant casts probably appear in other helpers in the project. It is worth a quick search for leftovers.

A test should pin down that the message is unchanged. It should throw through each overload once with a named CoreErrorCode and once with an undefined numeric value. Then it should check that the exception's message, code, hr and errorid come through as before, and that the pParam variant still joins its text with a line break.